The key-pair regeneration controller compares result codes against an OK member of ResultCodeMsg.ResultCode that no longer matches the enum's success member, so the build breaks. Success and failure after regenerating and exchanging keys must again be told apart correctly.

RegenerateKeyPairController checks the server's reply in two places. handleResultCode treats anything other than ResultCode.kOk as a failure and may show an alert. exchangePublicKeyResult only continues when the code equals kOk, putting the key-pair view back and saving the key. The success member is now spelled kResultOK. Other controllers are being moved to the same name, some from kOk and some from kResultOk. So this file refers to a name that no longer resolves.

I'm renaming both comparisons to kResultOK rather than adding an alias member. With an alias, two success names would stay around and the spelling could drift apart again. The logic and branches stay as they are. Only the constant changes. I still need to search the rest of the project for kOk or kResultOk left behind. A test should check that kResultOK takes the success path in exchangePublicKeyResult, and that any other code in handleResultCode still counts as an error.